Existing tests cover startup in isolation, but nothing checks two things together. First, that a startup which fails because the application is not registered leaves no state that breaks a later startup in the same domain. Second, that when the registered executable sits in a subfolder such as bin\x64, the enclosing "bin" folder is found by name and registered as a search path alongside the executable's own folder.

The other tests in this class, such as the one that runs StartupAndRemove, call AutomationStartup.Startup inside a fresh AppDomain. They do this probably because the startup state is static and would otherwise leak between tests. None of them starts with a failure. If Startup records partial state before throwing DirectoryNotFoundException for an unregistered application, a second call could skip registration or keep stale paths. I want one test that fails first with "Part103NotInstalled.Application" and then succeeds with a properly registered application. The registered application should point its RADEXE default value at Engine.exe under a temp part103combined\bin\x64 folder, so the test also shows the walk up to a folder named bin.

I write the key under LocalMachine before creating the domain, then run the callback in the new domain. The callback passes the contents of GetAssemblySearchPaths back through SetData, because DoCallBack cannot return a value to the calling domain. The expected entries are exactly two, with the bin folder first and then bin\x64. I normalise slashes to backslashes, upper-case the paths, and add a trailing backslash, because that is the form I expect the search paths to be stored in. The test pins down that order and that format. It unloads the domain in a finally block so a failing assertion does not leave the domain loaded.